The 43-file export's DISABILITY file carries a citizen ID field that does not belong in it. Writing that field can break the disability export. Each disability row should carry only its defined fields, so the file matches what the receiving side expects.

For each disability record, the builder makes a new row in ds_disability's "disability" table. It fills hospcode from strPcuCode and pid from hn, then sets "cid" from cardid with dashes and underscores stripped. Unlike date_detect, that assignment sits outside any try. If the target table has no "cid" column, or the source query has no "cardid", the assignment throws. That is probably what happens, and then the whole row or the whole loop fails instead of one field being dropped. Either way, cid is not part of this file's layout.

The fix is to stop writing cid and leave the per-field try blocks as they are. I prefer this to wrapping cid in its own try. A silent catch would keep hiding a field that should not be there at all. I still need to check whether the table schema or the export query elsewhere declares cid, and whether the file header lists it. A test should seed an F43 person with a pcu.disability row, run the export, and check four things: DISABILITY is written, it has no CID column, pid equals the hn, and date_detect comes out as yyyymmdd.